The pH tray app no longer matches the new licensing module. It identifies itself with a client identity and checks licence states that no longer exist in the shared enums, so it does not build. Users who are unregistered, or whose licence is invalid, tampered with or affected by a clock change, need to see the correct tray notice again.

Today the tray subscribes to LicenseStateChangedEvent and calls ValidateLicenseState with CallingClientIdentity.EasyDirectPhTray. It then switches on the returned state and raises a notification for Trial, NoLicense, and the pair InvalidLicense and InvalidMemoryLicense. The licensing manager now uses one shared set of identities and states. The helper, the view model and the startup check are moving to names such as Service, Application, NotRegistered, Expired, ClockReversed, Tampered, Invalid and Registered. The tray is still on the old names. I will pass CallingClientIdentity.Tray and map each case onto its new counterpart. NotRegistered takes the trial branch and keeps the Information notice, including its zero-days variant. ClockReversed takes Resource0262. Invalid and Tampered share Resource0263. I will keep the existing message texts rather than writing new ones.

I still need to check the case between these branches that shows Resource0261, because it probably also names an old state and must move to Expired. States with no case, such as Registered, should still show nothing. A test should feed each state through the handler and check the resource and the notification type, and confirm that Registered shows no notice.